The title buttons of an alert misbehave in two ways. On Mono, a button's drop-down opens on the mirrored side when the alert's RightToLeft is inherited and resolves to No. Pressing an open drop-down button a second time only forgets the drop-down, and the control or context menu stays on screen. The alert's click, hover and cursor handling also has to use the button visual style names System, Standard, Office2003 and Office2007, and the Hover control state. Drop-downs should sit on the correct side, close on a second press, and respond to the mouse in every style.

The alert handles its title buttons by switching on each button's `VisualStyle`. The plain button style is hit-tested by `MyButtonRectangle`, and the other three styles by the `MyGraphicsPath` the button last drew. The handler is the same for press, for setting the cursor, and for mouse moves that switch between Normal, Hot and Pressed. Those style members are named Button, Rhombus, Text and Ellipse, and the hover state is `ControlStates.Hot`. The button drawing and the new message bar work with System, Standard, Office2003 and Office2007 and with a Hover state, so the enums are probably being renamed alongside. This file then has to follow. The mapping keeps the existing hit-test rules: System stays on the rectangle, and Standard, Office2003 and Office2007 stay on the path. Every place that sets or compares Hot becomes Hover, including the reset in mouse leave and the two places that restore a drop-down button after its drop-down closes. Nothing else in those branches changes.

The RTL problem comes from how the drop-down location is computed. For both the `DropDownControl` path and the `DropDownContextMenuStrip` path, the code calls the framework's `RtlTranslateLeftRight` on `MyAlignment`. When the result is Right, it shifts the location left by the drop-down's width or by the button's width. On Mono that translation swaps the alignment whenever RightToLeft is inherited, even when it resolves to No. A plain left-to-right alert therefore gets its drop-down pushed to the wrong side. There is already an `InternalRtlTranslateLeftRight` wrapper that only forwards to the framework call. I can make it translate only when `RightToLeft == RightToLeft.Yes` and return the alignment untouched otherwise. Then all four call sites in the drop-down code can go through the wrapper instead of calling the framework directly. Reading the `RightToLeft` property gives the resolved value rather than Inherit, so the check covers the inherited case. On .NET this gives the same result the framework already gives. I prefer this to sprinkling the condition into each of the four branches, because the wrapper is the single place the rule belongs. Any other callers of the wrapper, wherever they are, get the same fix, but they still need a look.

The second-press bug is in the branch where `MyDropDownButton` equals the pressed button. It clears `MyDropDownButton` and sets `MyDropdownVisible`, but it never hides anything, so the popup outlives the state that tracks it. I can close it there. If `MyDropDownContainer` exists, I call its `CloseDropDown`. Otherwise, if the button has a `DropDownContextMenuStrip`, I close that. These are the two kinds of drop-down the open path creates. The null checks matter because a DropDown button may have neither. Closing the container probably raises the same closed handling that resets the button's state to Hover or Normal depending on the cursor, and I should confirm that it doesn't fight with clearing `MyDropDownButton`.

Beyond this file, the renamed enum members have to be followed everywhere else they are used, including designer serialization of saved `VisualStyle` values. I still need to check the rest of the project for those uses.

A test should check three things. First, with RightToLeft left at Inherit under a left-to-right parent, a right-aligned drop-down opens at the button's right edge minus the drop-down width, and with RightToLeft Yes it mirrors. Second, a second left press on the same DropDown button leaves neither the container nor the context menu visible. Third, for each of the four visual styles, a press or hover inside the button's outline moves it to Pressed or Hover, and mouse leave returns it to Normal.